MilleRRS can't be built and used on its own by a caller such as the sync server or a small example program. It has no constructor that takes an open PostgreSQL connection and a logger. It also depends on an external MillewinDB assembly. Callers need to create it directly and run jobs like set_user_data.

Right now MilleRRS derives from RRS and keeps a private NpgsqlConnection field, but it has no constructor that sets it. It imports a MillewinDB namespace from outside the project. The new RRS base has a protected constructor taking the connection, an ILogger and a DB_TYPE, so the subclass must call it. I'll add a public constructor taking NpgsqlConnection and Microsoft.Extensions.Logging.ILogger. It passes DB_TYPE.MILLE to the base and also stores the connection in the existing field, so jobs that use the field directly keep working. The alternative is to move everything onto GetNpgsqlCommand, which would mean touching every job, so I leave that for later.

The class becomes partial because other job code now lives in another file declaring the same partial MilleRRS in namespace LibNewRRS. The MillewinDB using goes away because that class is now defined in LibNewRRS itself. A test should construct MilleRRS with an open connection and NullLogger and run set_user_data and get_list_doctors end to end.